The file's using block carries aliases and namespace imports that no code in it relies on any more. ClientAPI, NOrgMan, NSubStore, the Sps* aliases, GenericEditor and EVVAVEL.Common are examples. This clutter hides the file's real dependencies and ties it to assemblies it does not need. The header should keep only the imports the file actually uses.

At the top of this Operations file there is a stack of STG aliases: ClientAPI, NOrgMan for LocationManager, NSubStore for SubjectManager, and the SpsSource, SpsScheme and SpsSrvyIterms provider-symbol aliases. There is also a GenericEditor alias into SurveyToGo.SMC.Logic and a plain import of EVVAVEL.Common. I believe none of these are referenced in the body. I still need to confirm that by searching the file for each alias name and any unqualified type from EVVAVEL.Common before deleting. The kept entries include System.Windows.Forms, the ALVATRA alias, CommonCtrl and EVVAVEL.OperatorConsole.Rights, so that is what the remaining code should resolve against.

I am removing the dead lines rather than rewriting the header. The same cleanup is running across the console project, so each file should only lose what it truly ignores. A passing build is the test: the build should compile with no missing-type errors, and the Rights and CommonControls references should keep binding exactly as they do now.